After a first Facebook sign-in, the 250-coin reward appears with the "all players unlocked" popup. After purchases, the popups are swapped: buying all players shows the "all levels unlocked" message, and buying all levels shows the "all players unlocked" message. Each of these actions should show its own confirmation message, so players are not misled about what they received.

In Menu, three call sites pick the wrong PopUpManager.TypeOfMessage. The first is the Facebook sign-in credit branch, which runs when JAllCalls.IsSignInFacebookCreditGet() is false. It passes unlockAllPlayerPurchased even though all it does is set the flag and add 250 coins. It should use facebookloginSucc. The second is purchase case 3, which loops over levels and calls SetLock on each level item. It reports unlockAllPlayerPurchased. The case that loops `i < 10` over GameData.SetPlayerLockTo and then calls CheckPlayerDetail reports unlockAllLevelPurchased. These two are simply crossed. Only the message enum values are wrong. The unlocking logic and the coin grant in each branch stay as they are.

I am changing only the enum arguments and leaving the branch structure alone. facebookloginSucc probably already exists with its text in PopUpManager, but I should confirm that it maps to a proper string. A test should cover three things. A first-time Facebook login shows the login-success popup and adds exactly 250 coins. A repeat login shows no popup. Each purchase case shows the message that matches what it unlocked. Other fixes ship alongside in different scripts, but they don't touch this logic.